In list grids bound to JSON rows, boolean fields such as a bill's 审核 (confirmFlag) checkbox show as unticked under Mono even when the value is true. Confirmed bills need to appear ticked in the list so users can see their status at a glance.

The list class currently answers GetItemProperties by returning TypeDescriptor.GetProperties of the first row, so each column's value arrives as the raw token. Probably that is a JValue. The comment I'm writing records the cause: Mono's checkbox cell only accepts a real bool, and a JValue holding true is drawn as unticked. I could special-case checkbox columns in the grid, but the data binding layer is the single place all grids read from. So I'm wrapping each property in a small descriptor derived from JPropertyDescriptor, keeping the name. Its GetValue unwraps a JValue only when its Type is Boolean and passes everything else through untouched, so text and numeric columns behave as before. The empty-list case still returns an empty collection.

A test should open the purchase-in list and check that the confirmFlag cell of a confirmed bill (CR202506020001) holds true, not a JValue.